After a restart, the eagles in the rebuilt run don't work: a ball that flies into one is not picked up and carried. Every fresh run's eagles should grab that run's ball, just as in the first run, so restarts play the same as the first run.

The restart path destroys the current scene copy and instantiates a fresh one from mainGameScenePrefab. In that same frame it asks every ObstacleManager in the new copy to spawn its obstacles, passing the chunk index and whether it is the last chunk. Unity's Destroy is deferred to the end of the frame, so the old run's ball probably still exists at that point. Obstacles that look up the ball when they spawn, such as the eagle, probably bind to the old one. That ball then disappears, and the new ball is never carried.

I could switch to DestroyImmediate, or make the eagle find the ball lazily. The first is heavier-handed. The second means auditing every obstacle that caches the ball, which still needs a look. Instead I'll move the spawning into a coroutine that waits one frame, so the old ball is gone first. The coroutine takes the scene as a parameter rather than reading currentScene, so it always fills the copy it was started for. The test should make every aerial an eagle, restart through a launch, and put the ball into an eagle. It then checks that the ball is carried, sits 5 units below the eagle, and moves faster than 15 in x.